The grid view's row-colour property is misspelled as RowBackgroungColorField, and the forms' designer code still uses that spelling. The property should be named RowBackgroundColorField and every form should use that name. This form also has using directives it does not need, and they should go.

This form's designer-generated InitializeComponent sets _gridView.RowBackgroungColorField to null, and the misspelled name is what the grid view control exposes today. I'm probably renaming the property on the grid view itself to RowBackgroundColorField. Once that happens, every designer file that assigns the old name stops compiling. So this form and the database-config form need the corrected assignment, and I still need to search the project for any other uses. I'll keep a plain rename and not add an obsolete alias. The designer only ever writes null here, and an alias would keep the misspelling alive in the designer. The same file also imports Prisanix.Core.Services.Host and Prisanix.UI.WinForms.Application. From the lines I'm touching, nothing seems to use them, so I'll drop them. I need to build to confirm no type in this file resolves through them.

Tests can't do much beyond this. The project has to build, and the grid's row colouring should behave the same when the field is null. Resource files or serialized layouts may refer to the property by name as a string. I need to check them, because a rename would break those silently at runtime.